Callers of the adb command runner in AdbBridge read its result through positional tuple fields like Item1. That hides which value is the command output and makes the code easy to misread. The result's fields should be named, so each call site says plainly what it uses.

Today Run returns a tuple, and both call sites here take .Item1. The first is the USB reverse-forward step, which checks whether the output starts with the port number. The second is the am start launch, which looks for "Error". Item1 says nothing about what it holds, and a reader has to open Run to learn it is the command output. I want Run to return a tuple with named elements, so callers write .Output. A small result class would also work, but it means more code for what is only a pair. Tuple element names change nothing at runtime, so the checks on the output, including the empty-string case and the StartsWith test, behave the same.

Every other caller of Run in the project probably still uses Item1 or Item2, and those need a look. Item-style access still compiles, but for consistency I should move them to the names too, and name the second element sensibly. A test only needs to show that the reverse and launch paths still warn on the same outputs.